On the order screens, typing a quantity that isn't a finished number yet, such as a lone ".", is not handled well. When the row is bound again (for example, after scrolling), the text can be lost or the app can fail. A partly typed quantity should count as zero and stay in the field until the user finishes it. The create-order flow should be covered by a test for this, as the edit flow is.

In the edit-order adapter, a quantity is turned into a number with Convert.ToDecimal. That call only guards against null and "", so a lone "." throws. Every bind also adds another text-changed handler without removing the old ones, so a recycled field runs stale handlers. I am fixing that adapter to parse with TryParse, treating non-numeric text as 0, and to record each position once. The create-order list probably needs the same fix, but I still need to check its adapter. Here I only pin the behaviour with a test.

In the create-order test I insert two steps after typing 2 into orderAddItemListView:0/ItemQty: type ".", and scroll orderAddItemListView to 0 to force a rebind, before the existing step that types 0. The new assertion checks that the screen at the scroll step still shows ItemQty as ".". Typing 0 afterwards keeps the rest of the run valid. The final save still hits "An empty order cannot be placed." and stays on OrderCreateViewController. The existing delivery-date and Sunday assertions are unaffected because those steps come earlier.